Converting a task into a calendar appointment still relies on an older `Strings` resource class for its error message, and it links the appointment to its task by copying task ids. Other code now carries a task's state as a snapshot context. The conversion should use the application's `Properties.Resources` for the message and tie the appointment to the task's current context, so appointments trace back to their tasks the same way everywhere.

Today the conversion first checks that the appointment type matches the task. A non-repeated task needs `AppointmentType.Normal` and a repeated one needs `AppointmentType.Pattern`. On a mismatch it throws an `ArgumentException` whose text comes from `Strings.ImpossibleTaskToAppointmentConversion`. Inside the BeginUpdate/EndUpdate block it sets the label and then calls `SetTaskIdsForSerialization(task.GetTaskIdsForSerialization())`. Elsewhere the task API now speaks in terms of context: `GetContext`, `SetContext` and `TaskSnapshot`. So the id-copying path is out of step. I want the appointment bound to `task.GetContext()` through `SetBinding`, and the message taken from `Polenter.DesktopReminder.Properties.Resources`. The format arguments stay the same: IsRepeated, the actual type and the expected type.

`SetBinding` on the appointment probably needs to exist or be checked, along with whatever reads the binding back when the appointment is saved. I also need to confirm the resource key exists in `Resources` with the same three placeholders. Tests should pin down three things. Each mismatch still throws before anything changes. The message formats correctly. A converted appointment resolves back to the originating task's context.